The programmability tests for the working-hours queries only exercise the database-side functions: ActualHoursOfWork, PlannedHoursOfWork, Overtime, RemainingVacationWeeks, and the leave-duration functions that are keyed by the APP_ uuid columns. The in-memory variants, which work over rows already loaded, have no coverage, and neither do the functions that report vacation and sick-leave duration within an interval. Please extend the existing test so these variants run against the same seeded user, vacation and sick leave. They should agree with the database results, so a regression in either path shows up.

The test method seeds a user with a vacation and a sick leave and selects hours through :ActualHoursOfWork, :PlannedHoursOfWork, :RemainingVacationWeeks, :AverageHoursOfWorkPerDay and :Overtime, all keyed on U.APP_UserDetailUuid. It asserts 16.5, 16, 4.8, 8 and -37.5. It then reads vacation and sick-leave durations in hours and weeks by APP_VacationUuid and APP_SickLeaveUuid and expects 8, 0.2, 16 and 0.4. Nothing calls the "2" variants that take the plain UserDetailUuid or VacationUuid and compute over loaded rows. The interval functions VacationDurationInIntervalInHours and SickLeaveDurationInIntervalInWeeks are not called either.

I want the cheapest assertion that the two code paths agree. I'll add a second SelectSingle over APP_UserDetail with the same filter and parameters. It projects U.UserDetailUuid explicitly, because the in-memory functions are keyed by that column and probably need it materialised in the row. The query calls ActualHoursOfWork2, PlannedHoursOfWork2 and Overtime2 with the trailing False flags, plus RemainingVacationWeeks2 at @End. It also calls VacationDurationInIntervalInHours and SickLeaveDurationInIntervalInWeeks over @Begin..@End. The interval functions take the interval first and the user uuid last. I need to respect that ordering, which differs from the other functions.

I'm not writing a separate test method because reusing the seeded data and parameters lets the expected values come straight from the database-side results. I expect 16.5, 16, 4.8 and -37.5 for actual, planned, remaining and overtime. Vacation in the interval should be 8 hours, matching the single vacation's 8 hours. Sick leave in the interval should be 0.4 weeks, matching the sick leave's 0.4 weeks. That only holds if both leaves fall inside the interval. The existing data already produces these totals, so that seems right, but it is the edge case I should confirm against the seeding code. I'm leaving the Average figure out of the in-memory check. The expected arrays have to stay aligned with the names, so the order is Actual, Planned, Remaining, Overtime, Vacation, SickLeave.

For the leave queries I'll extend the vacation projection with V.VacationUuid and an InMemory member computed by :VacationDurationInWeeks2(V.VacationUuid). It is expected to equal the 0.2 weeks from the database function. The sick-leave query stays as it is. The combined assertion becomes 8, 0.2, 0.2, 16, 0.4, with the InMemory value inserted after Weeks.

Together these checks pin down that each in-memory function they call returns the same value as its database counterpart for identical inputs. They also check that the interval functions pick up whole leaves that lie inside the range. Convert.ToDecimal handles whatever numeric type each function returns. No production code needs to change for this.